Every place that frees an Outlook or Redemption COM object calls the runtime release API directly, and this file alone does it in five separate finally blocks for a user property and its collection. Because the release is repeated everywhere, there is no single point where the project decides how COM references are let go. Any change to that policy means editing dozens of sites across mail, export, folder and hashing code. The release should go through one shared place, with the same order and the same null handling at every call site.

In this file, five methods each take a `userProperty` from a `userProperties` collection. In their finally blocks they check each one for null and pass it to `Marshal.ReleaseComObject`, the item first and the collection second. The same direct call appears in the mail-draft code, the attachment exporter, the folder walkers, the recipient and attachment export code, the hashing code and the attachment helpers. Each caller owns the low-level call, so a different release policy cannot be applied in one place. That might mean catching an error on an already-detached object, logging, or choosing a different release call. Those are probably the reasons for wanting a wrapper.

I will route every one of these calls through `MessageCenter.Utils.ComObject.Release` and leave the code around it alone, except that the `replacement` parameter of the two illegal-character helpers gets a default of null. The null guards stay at the call sites. The item-before-collection order stays. Where callers set the variable to null afterwards to avoid a double release, that stays too. I use the fully qualified name so the call sites do not depend on a new `using` directive. The `(object)` casts here are harmless and I keep them. I do not fold the null check into the helper's callers, because the guards document intent and keep this change mechanical.

The helper itself still needs a look. Its null behaviour and whether it lets exceptions escape from a finally block decide whether this change is behaviour-neutral. A test should pin down that releasing through the helper frees a COM object exactly once. It should also confirm that a null argument is either rejected or ignored, matching what the callers assume. It is also worth searching the remaining files for any leftover direct `Marshal.ReleaseComObject` calls.